In the item info panel, the code that fills the HP and DEF readouts uses generic local names: values, values2, skill and skill2. A reader cannot tell which one holds HP and which holds DEF without tracing each one back to the string key it was fetched with. This makes it easy to mix the two up when the panel is edited later. The locals should be named for the stat they carry. The panel's behaviour and what it displays should not change.

Right now the display method reads the current HP and DEF with m_Item.GetSkillValue, casts them to int, and writes them into m_LabelHP and m_LabelDef. It then hides the two "next level" labels. If the item is not fully enchanted, it looks up the HP and DEF passive skills. For each one that exists and has an enchantValue above zero, it shows the matching next label with the value at m_UserInfo.level + 1. The logic is fine. The trouble is that values/values2 and skill/skill2 are named by order, not meaning. The only thing tying a variable to its stat is the literal key on the line that assigns it.

I'm renaming them to hp, def, hpSkill and defSkill. I considered pulling the repeated "fetch passive skill, check enchantValue, show next label" block into a helper shared by HP and DEF. That would be a structural change, though, and the goal here is readability with no change in behaviour, so I'm keeping the two blocks as they are. Every reference to each old name has to be updated together. In particular, the GetValue calls that fill m_LabelNextHP and m_LabelNextDef must use the matching skill, or the labels would silently swap values. There are no collisions with fields, since the member fields all carry the m_ prefix.

In the enchant shop code, the same kind of cleanup turns iPrice into iPriceType, because that variable holds a PriceType enum value, not an amount. A test should check that HP and DEF still land in their own labels. It should also check that the next-level labels appear only when the item is not fully enchanted and the skill's enchantValue is positive.